The editing-state signaller still depends on the editor interop interface from the InteropDependencies layer. The rest of the WPF code is moving to the interface that WPFCommonFiles owns. This class needs to follow, so that view models depend on the shared WPFCommonFiles abstraction and not on the interop assembly's type, and so that dependency injection supplies one consistent interface everywhere.

Right now EditingStateSignaller keeps an InteropDependencies.IEditorInterop field and takes the same type in its constructor, next to ITimeline and IEditorConfig. Other consumers, such as ShareManager, AudiateUnlinkDialogViewModel and TextEditingContextMenuViewModel, are switching to WPFCommonFiles.Interfaces.IEditorInterop. If this class stays on the old type, the container would have to register both interfaces, or this class would stop resolving once that registration moves. So I retype the field and the constructor parameter to the WPFCommonFiles interface.

I spell the field and parameter types with full namespaces. I also add a using for WPFCommonFiles.Interfaces, but I keep the InteropDependencies imports, since ITimeline and the path-edit types probably still come from there. Some other files use an alias instead; either works, and full qualification makes it clear which type is meant. I still need to check that every IEditorInterop member this class calls exists on the new interface. A test should build the signaller with a mock of the WPFCommonFiles interface, confirm that a null editorInterop still throws ArgumentNullException, and check that editing-state changes still raise notifications.